In the loop that removes checked studies from the added-studies list, the local variable holding each checked entry's text is called `value1`. That name says nothing about what it holds, so the removal code is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Inside the foreach over `lstBox_AddedStd.CheckedItems`, each item's text goes into `value1`. That text is then used three ways. It is passed to `RemoveSeries` to drop the study line. It is passed by ref to `TechStudyNames`, whose result is the entry removed from the list box. Finally it is checked for "ICHIMOKU" to clear the Ichimoku state. The name `value1` hides that this is a study name, and it sits next to the loop variable `value`, which makes the two easy to confuse. I'm renaming it to `studyName`, a purely local rename, so nothing outside this block needs to change.

`TechStudyNames` takes the variable by ref and may rewrite it. The later `Contains("ICHIMOKU")` check therefore reads whatever value the call leaves behind. The rename keeps that order and that ref use exactly as they are. I'm also leaving the redundant `.ToString()` on the `RemoveSeries` argument alone, so the change stays a rename only. There is no behaviour to test. A build, plus removing one Ichimoku study and one other study by hand, is enough to confirm nothing shifted.